Opening a configuration file that is malformed goes wrong. If the file is truncated, or a field that should be a number holds text, the loader throws an exception that nothing catches. By then it has already written part of the file into the window: device info, channels, zones, contacts and the rest. The user ends up with an error and a mix of old and new data that matches neither. A malformed file should be refused the same way as a file for another device type or range: show "打开文件错误!" and leave the current configuration exactly as it was.

Today the open handler reads the file into `sections` and rejects a wrong device type with "打开文件错误!" before it touches anything, but it checks the range only after writing `DeviceType`. After that it writes straight into the live state as it parses. That state includes the `dtDeviceInfo` and `dtBaseConfigInfo` rows, `channelNum`, `zoneNum`, `linkmanNum`, `SMS_Num`, the zone, channel, receive-group and scan-list lists, `dtLinkman`, `dt_SMS` and the three Public_ fields. The only handler is for `IOException`. A missing line or a value like "x" where an int is expected therefore raises a `FormatException`, an `IndexOutOfRangeException` or similar in the middle of that stream of writes. The exception escapes, and everything already written stays in place.

I could rewrite the loader to parse into temporaries and commit only at the end. That is the cleanest model, but the parsing is long and mixes reading with assigning into shared state, so restructuring it risks breaking the format. I will snapshot the current state when the file dialog returns OK instead, and restore it if the load does not finish. I'll use a `halfLoaded` flag that is set just after the initial validation and cleared after the final `display()`. The restore goes in a `finally` block, so it covers every way out of the try: a caught exception, one I don't catch, and the later early return on an out-of-range frequency index that comes after `DeviceType` has already been written. The earlier device-type check returns before the flag is set, so nothing is restored there, which is correct because nothing has changed yet.

The copies need care. Row contents are captured as `ItemArray` and put back the same way. `channelNum` is cloned and copied back into the same array, since other code holds that reference. The lists are shallow copies restored with Clear plus AddRange, so the list objects keep their identity. This is only enough if the loader puts new DataTables and inner lists into those collections rather than mutating the existing ones, and I still need to confirm that in the parsing code. `dtLinkman` and `dt_SMS` are filled in place, so they get a real `Copy()` and are restored with Clear plus Merge. After restoring, I call `deviceInfoChange` with the restored type and frequency index, because the device-dependent UI may already have been switched for the file's values. Then `display()` redraws everything.

For the catch, I'll add one handler filtered to `FormatException`, `OverflowException`, `IndexOutOfRangeException` and `ArgumentException`. These cover short lines, non-numeric fields and out-of-range values. It shows the same "打开文件错误!" message, so the user sees one consistent refusal. Anything outside that set still propagates, since it more likely signals a real bug, but the finally block still rolls the state back first. An `IOException` after the flag is set now also restores.

One edge case is the restore path itself: it must not throw. It only assigns captured values, and it parses the restored `FreqRangeIndex`, which was valid before the load started. A file that parses fully but fails in `display()` would also be rolled back. That seems right, since the window would be inconsistent otherwise.

The existing test for refusing another device type or range should be extended with malformed files. One case drops the last line while otherwise valid for the device. Another gives the first contact a call type of "x". Each should produce "打开文件错误!", and the whole configuration dump should be identical to what the window held before the attempt, including an extra zone added beforehand so the window differs from the file.